Several names in the main window's code behind say something other than what the code does, and that makes it hard to read. The text buffer that zip entries and spreadsheet rows are collected into is named as if it held emails. One property named for licence info actually holds the server response, while the real licence info sits under a two-letter name. A synchronous method carries an Async suffix, and the character counter does not say that it skips spaces. The names should match what each piece does, and the app should behave exactly as it does now.

Right now MainWindow keeps two string lists, EmailsFetched and EmailsHolder. Both the zip reader and the spreadsheet reader use EmailsHolder as a scratch buffer. They clear it, append each entry's text or each row's text, and then join it with spaces before passing it to UpdateList. Nothing in those paths has to do with emails, and the comment in the spreadsheet reader already has to explain that the field is "used here as the row buffer". I'm renaming it to TextHolder so the name carries that meaning and the comment no longer has to. I'm leaving EmailsFetched alone for now. It is still passed to UpdateList in the zip path, and what it is really for needs its own look.

The licence properties have their names swapped in spirit. licenseInfo has type Response<object>, and AppVerification only ever sets it to null. li holds the ObsaTra.Models.LicenseInfo that the dispatcher callback reads from resp.LicenseInfo. I'm renaming the response property to licenseResponse and li to licenseInfo, and I'm shortening the type to LicenseInfo. That shorter name only resolves if ObsaTra.Models is imported in this file, or the type is otherwise reachable without qualification. I have to confirm that, because until now the fully qualified name was written out. Both properties are public, so any other code that touches licenseInfo or li has to change with them. This is the one place where a missed reference could still compile against the wrong type, or not compile at all, so I'll search the whole project rather than trust this file. The settings writes and the alert handling inside the callback stay the same apart from the name.

EndProgressAsync is a plain void method. It is called synchronously from the dispatcher block in the processing loop and never awaited, so the suffix suggests a contract it doesn't have. I'm renaming it EndProgress. The parameters of AccessTheSenderAsync and SendAndUpdateAsyncFiles, Extractors and ks, become files and fd. That matches the FileDetail naming already used in ReadFileContent and the readers. I'm keeping the method names themselves, since that is a wider cleanup.

CountCharacter removes only the ASCII space and returns the length. The comment in UpdateList warns that CharCount and CharsCount must each stay paired with the right helper, because the grid labels them "Chars (no spaces)" and "Chars". Naming the helper CountCharactersWithoutSpaces makes that pairing obvious at the call site. I'm not changing the body, so tabs and line breaks still count.

Test_MouseDoubleClick handles the triple double-click reset that works off resetApp. Renaming it Status_MouseDoubleClick describes the control it belongs to. The event handler is almost certainly wired up by name in the window's XAML, so that attribute has to be updated at the same moment, or the build fails. I'll check which element it sits on to make sure "Status" is the right word.

No behaviour should change, so the build itself is the main check. A small test on the character helper is still worth having. It should confirm that "a b\tc\r\n" gives 6 as the doc comment says, and that a string made only of "\r\n" still gives 2. Beyond that, I'll run a zip file and a spreadsheet through once to confirm the counts match what they were before.